The Rabbit publishing methods in this class are hard to read. The variable that holds the outgoing RabbitMQ message is named as if it were a list or queue, but it is a single message object, and that misleads anyone tracing what gets serialized and published. The bot branch also reads a value into a local that is never used. The error logging in the account-failed path passes an extra argument that the other handlers do not. I want the code tidied so names match what they hold and logging is consistent, with no change to what gets published.

Four methods in this class build an outgoing message the same way. Each creates a `RabbitMsg` in a local called `lstQueue`, fills `Data`, `Detail` and `Contact` inside a try block, then at `Step = 9` copies id, tenant, secret, command, source, sender, recipient, conversation id, payload and timestamp onto it. At `Step = 99` it serializes the object with Newtonsoft and calls `BasicPublish` on the default exchange with the routing key `ChatM.Queue_Web + "-" + ChatM.Cfg.Rabbit_Domain`. The commands and sources vary: "Contact"/"InboxCRM", "Account"/"Success" twice, and "Account"/"Failed".

The name `lstQueue` is the main problem. It suggests a list or a queue, yet it is a single `RabbitMsg` that becomes one JSON body. A reader checking what reaches the broker has to work out that it is not a collection. I will rename it to `rabbitMsg` in every method: at the declaration, at each property assignment, in the serialize call, and where the bot branch reads `SenderName`. Each method declares the local on its own, so the renames do not interact. Since the object is serialized as a whole, the local's name never appears in the JSON, and the payload stays byte-for-byte the same.

In the first method, the branch guarded by `Bot != null && account.BotActive == 1` sets `var type = Detail.BodyType;` and never reads it. The call to `Inbox.AddMessage` passes the literal "text" as the type. I will delete the unused local rather than pass it in, because passing it would change what the bot inbox receives, and that is a behavior change I do not want to slip into a cleanup. `Detail.BodyType` is a plain property read, so removing it probably has no side effect, though that is worth a quick look at `CampaignResult`.

The account-failed method calls `Logger.Error` with "Error" as a second argument in both its inner and outer catch. The other methods' handlers are logged in a different form. I will drop the second argument so both calls pass only the message. Before doing this I need to check which `Logger.Error` overloads exist and what the second parameter does. If it is a category or a format argument, dropping it could change where or how the line is written. Everything else in this method stays as it is. It still publishes without the `LolosTryCatch` guard the other three use, and I will not touch that here, because it affects behavior and falls outside a naming cleanup.

The edge cases are the existing ones. In the third method, `Created` comes from `NanosecondsToDateTime(Int64.Parse(idAlias))`. A non-numeric alias throws inside the try, gets logged, and skips the publish through `LolosTryCatch`. The rename does not change that path. The bot branch still runs before the publish, as its comment says. No other file refers to these locals, so nothing outside this class needs updating.

A test should check that the serialized JSON for each of the four methods, given fixed inputs, matches what it produced before: field names, `Cmd`, `Source`, `SenderName` as null or empty string, and `Created`. It should also check that the routing key is unchanged. For the bot branch, it should check that `Inbox.AddMessage` still receives "text" and falls back to `Data.Body` when `Detail.Body` is empty. For the failed path, it should check that a thrown exception produces one error log entry with the step number in the message.